On Linux under Mono, exported files from the user exports form do not open in the desktop's associated program when the user asks to open them. Windows behaves correctly. Linux users should also see their exported file open in the default application after exporting.

In two places in ExportacionesUsuarioModiForm, after an export, a Process is built with UseShellExecute = True and WindowStyle Normal, then started and disposed. That relies on the shell picking the associated program. On Unix, Mono's shell execute goes through the desktop opener but does not actually hand the document over, so nothing useful opens. The other places that open documents this way have the same problem, so the fix should be a shared helper, WindowsAPI.PrepararAperturaConProgramaAsociado, called just before Start everywhere.

The helper does nothing unless the platform is Unix, UseShellExecute is set, there is no Verb such as Print, and FileName is an existing file. When all of that holds, it moves the quoted path into Arguments and sets FileName to xdg-open. I prefer this to branching inside each caller because the call sites stay identical. A test should check that StartInfo is unchanged on Windows, with a verb, or for a missing file, and that on Unix the path ends up quoted.